Traps whose kind is "Fall" lack test coverage. When the player lands on one, it should play its animation instead of tipping over, end the game, and stop animating once the player taps to continue. Without a check, a regression here could go unnoticed.

The game tests drive scenes with Play steps such as "click StartGameButton", "press RightButton" and "wait", and they inspect objects through Find. Level 1 has a "Trap" object with a TrapScript whose whatIsThis field chooses its behaviour. I want a case that forces whatIsThis to "Fall" before the player reaches it. Setting the field directly is simpler than building a separate level. The trap's code probably handles "Fall" differently from the tipping kind, and the test should confirm the difference from the outside.

The test should check three things. After the player walks right, jumps and waits, the trap's Animator is enabled and Game.manager.isGameOvered is true. The trap's localEulerAngles.z is still 0, which shows it did not tip. After a "tap", the Animator is disabled again, so the restart resets it. The step counts, 40 and 120, are my guess at timing that lets the player reach the trap and land on it; if the test is flaky they may need adjusting.